The server add-in's settings panel builds rows for the mounted ISO list and the watched folders list in four places. Each place uses the local names `iteml` and `subItem2`. `iteml` is easy to misread as `item1`, and the "2" suffix suggests a first sub-item that does not exist. These names make the row-building code harder to read and review. Please give those locals clear, conventional names in all four spots so the code reads plainly. Nothing should change in behaviour, and the lists should look and act exactly as they do today.

Four blocks fill the list views. Two refresh loops walk `nCount` down and rebuild `fancyListView_mountedIso` from `_Parent.IMEngine.MountedIsoAtIndex` and `fancyListView_watchedFolders` from `WatchedFolderAtIndex`. The two add handlers use `dlg.FileName` or `dlg.SelectedPath` instead. Every block makes a `ListViewItem` named `iteml` and a `FancyListView.ImageSubItem` named `subItem2`. It sets the text and `ImageIndex = 0`, attaches the sub-item, and adds the row to the view.

The problem is only the naming. `iteml` is one keystroke from `item1` and looks like a typo in most fonts. `subItem2` is the only sub-item in its block, so the suffix means nothing. The same names repeat in all four blocks, so a reader who trips on them trips four times. I'm renaming them to `item` and `subItem` everywhere.

I could also pull the four near-identical blocks into one helper that takes the list view and the text. The repetition invites it. I'm holding back because the request is a readability fix with no behaviour change, and a helper would change the structure a reviewer has to check. It is worth doing later, but not bundled with a rename. For the same reason I'm keeping each block's spacing exactly as it is, including `Add( subItem2 )` with spaces inside the parentheses in the two handlers.

All the locals are block-scoped, so nothing outside these methods refers to them. Before renaming I need to confirm that none of the enclosing methods already declares a local or parameter called `item` or `subItem`, since C# rejects a nested name that clashes with an outer one. The mount handler has a comment about the row being added before `MountIso`, and a failure being corrected on the next tick when the counts differ. That ordering must stay the same, so the rename touches only identifiers and leaves the order of `Items.Add` and the engine calls alone. The same goes for `FlushSettings` after each engine call.

No new test logic is needed, since the only check is that behaviour is unchanged. After building, both lists should still show one row per engine entry with image index 0. Adding an ISO or folder should still append the row before the engine call. A failed mount should still be repaired by the next refresh. If there are existing UI tests for these panels, they should pass untouched. A clean compile also confirms there are no name clashes.